In the new machine details wizard, each page change loads a fresh message image and drops the previous one without releasing it. Only the last image is released when the form closes. Flipping back and forth through pages leaks GDI/bitmap resources. Each superseded image should be freed as soon as it is replaced.

The redraw routine clears Graphics_ZalriViaForm and draws ConstantBackGroundToDrawOn. It then switches on iNumberToDisplay and assigns a newly loaded bitmap to MessageBitmap, for example CalriLio.PNGImageNamed.Excavator_ArticBoom_540x400() in case 0. The existing comment says the old bitmap is never disposed and only the last one is handled in DisposeAndClose. Every page change therefore orphans a Bitmap until the finalizer runs. The simplest fix is to dispose MessageBitmap, with a null check for the first call, just before the switch picks the next image. That keeps disposal in one place so each case needs no change of its own. The stale comment can go.

One thing I still need to check is that a disposed MessageBitmap is never drawn again. If some switch case leaves the field unassigned, later code would draw a disposed image and throw. It would be safer to set the field to null after disposing, and DisposeAndClose may need a look so it does not act on a stale reference. The sibling wizard in the other namespace has the same pattern and gets the same treatment. A test should page through the wizard many times and check that handle counts stay flat and that nothing throws.